When the parts on a workshop parts request are repriced, each part's new price is written to the request as a whole instead of to that part's own line. Its discount amount and discount percentage are also not kept. Each line should get its own recalculated unit price with its existing discount values carried along, so the lines stop overwriting each other.

Right now the loop over conPecaSolicitadaModels works out a price per item with BuscaPrecoPeca. It then calls AlterarValUnitario with only the company, dealership, contact, request number, price and transaction. Nothing identifies the line, so every pass probably updates the whole request. The last item's price likely ends up on every line. Discounts are not passed at all, so any totals that depend on them can drift from the new unit price.

I'll switch to an update that takes item.NroLancamento to address the single line. It also takes the item's ValDesconto and PerDesconto, defaulting nulls to zero and casting to decimal, and the transaction cast to DbTransaction. I'm choosing this over patching AlterarValUnitario so the unit price and discounts are written together on the right line. I still need to check that AlterarValores exists on ofiPecaSolicitadaModulo with this signature. A test should put two items with different prices and discounts on one request and confirm each line keeps its own price and its own discount values.